Datagrams received by the UDP listener reach the callback and the processing queue as the whole posted receive buffer, not just the bytes that arrived. Consumers, including decryption, should see only the actual datagram, while the message parser still gets the fixed-size buffer it expects.

Right now the receive callback takes the buffer passed as async state and hands it to mCallBack and the queue as it is. That array is the full posted buffer, so anything past the datagram's length goes along too: zeros, or probably leftovers. That tail probably breaks decryption and misleads the callback. I will trim the array to the count that mListener.EndReceive(ar) returns, using ReDim Preserve. I still need to check whether EndReceive is already called later in this callback, because it must be called exactly once. A zero-byte datagram trims to an empty array, which should pass through.

Trimming has a cost. m_UDPReceiveMessage.AddBytes treats each datagram as one 60241-byte receive buffer, the message plus its zero filler. So after the optional decryption step I pad messageBytes back to that size. I pad there, rather than leaving the queue untrimmed, so that decryption and the callback work on exact bytes. A longer payload would be silently cut off by the pad, so that needs a look.

Tests should pin down three things. The callback gets exactly the datagram length. Decrypted and plain messages both reach AddBytes at 60241 bytes. Bytes are still fed in the order they were dequeued.